In the Erfassungsbogen FA interface code, three places take a form variable name, split it at the double underscore, strip a trailing numeric suffix, and turn the remaining underscores into dots to get a dotted property path. In all three the intermediate value lives in a variable called `name2`, which tells a reader nothing about what it holds. We want the local variable renamed to something that says it is the field name, so the three parsing blocks are easier to follow and to compare. Behaviour must stay exactly as it is.

Each of the three spots follows the same steps. It takes the part of the variable name after the first "__" (index 1 of the split). If that part ends in an underscore plus digits, the regex "(.*)(_\d+)$" removes that suffix. The underscores are then replaced with dots to give `tmpname`. The comment in the first block explains the intent: Leistungen_Hausrat_Versicherungssumme_3101 ends up as Leistungen.Hausrat.Versicherungssumme. The value in `name2` is therefore the field-name portion of the form variable. The name `name2` only suggests "some second name" and hides that.

I am renaming it to `feldname` in all three places. That fits the German domain vocabulary already used in the file, such as `slotFelder` and `Wohnflaeche`. I considered pulling the repeated logic into a shared helper, since the three blocks are nearly identical. That would change structure, though, and the task is only about readability of the existing code, so I keep it to a pure rename. A helper can come separately if wanted. I leave `tmpname` as it is for the same reason.

The rename has to cover every use within each block: the declaration, the `Regex.IsMatch` check, the `Regex.Replace` assignment and the final `Replace("_", ".")`. Each declaration is a local `var` in its own scope: one inside the handling of `varname` around line 446, one inside the `foreach` over `slotFelder`, and one in the block near line 1562. Before renaming, I should check that no other variable called `feldname` already exists in those enclosing scopes, because C# would reject the shadowing. Nothing else in the file should refer to `name2` outside these blocks, but a compile will confirm that.

No behaviour changes, so existing tests should pass unchanged. A useful regression test would feed a variable like "X__Leistungen_Hausrat_Versicherungssumme_3101" through each path and assert that the resulting path is "Leistungen.Hausrat.Versicherungssumme". It should also cover a name without a numeric suffix, which must pass through with only the underscore-to-dot conversion.